The takeout store-settings page under Pages.Takeout currently does nothing on load beyond the base initialization. It shows no real store state and offers no way to act on it. Staff need the page to load the WeiDian store's serving time and its mall business and store flags. They need to open or close the store for business from here. They also need to turn automatic order acceptance on or off, and that setting has to persist so incoming new-order handling picks it up.

Right now OnInitializedAsync only calls the base, and a comment says the component has no startup steps of its own. So servingTime, mallBusinessFlag, mallStoreFlag and autoConfirm never get real values. On load I call TakeoutApi().WeiDianPoiInfo() wrapped in Invoke and take the first entry of ListData. ListData can be null or empty, so I guard with a null check and leave the fields untouched when no store comes back. The auto-confirm flag comes from BusinessDataCache.Cache.GlobalConfigBoolValue under the key "weidian_confirm_auto". I keep that key in a constant so reading and saving can't drift apart. The MQTT new-order handling probably reads the same key; that needs a look to confirm the exact string matches.

Toggling business state goes through WeiDianPoiUpdate, passing 0 when mallBusinessFlag is 1 and 1 otherwise. I run it in InvokeInLoading and set the flag from the store the server returns, not by flipping it locally. That way a failed call leaves the displayed state unchanged.

For the auto-confirm switch, the change event carries the value. I treat anything other than a true bool as false, then save "1" or "0" through SaveConfig in the "weidian" group. The markup side has to bind ChangeBusiness and ChangeAutoConfirm. Tests should check three things: a null store keeps the defaults, toggling sends the opposite flag and shows the server's result, and the saved config value round-trips through GlobalConfigBoolValue.